Opening a task from the calendar views should show its details in a popup next to where the user clicked. Today there is no shared way to do this. Deleting a task in that popup should remove it from the calendar at once. Closing the popup should refresh the calendars and the arrange-task panel, so that edits made in the popup appear without a manual reload.

This calendar helper class already has static notification hooks such as NotifyTaskDeleted, NotifyReloadArrangeTasks and GetArrangeTaskPanel()?.DelayReload(), plus Reload and GetGridWidget. Nothing ties them to the task detail popup, so each calendar view would have to wire up TaskDetailWindow on its own. I want one static entry point, ShowTaskDetail(taskId, itemId, MouseEventArgs, FrameworkElement). It places the window using Utils.GetPopupMargin(e, element, false, 0d) and shows it at margin.Left and margin.Right. It returns the window so callers can keep a handle to it. Putting this next to the other notify helpers keeps the refresh logic in one place.

Deletion and edits are handled differently. On Detail.TaskChanged, only TaskDelete gets the immediate NotifyTaskDeleted, so the item disappears while the popup is still open. Every other change waits for Disappear. At that point I call Reload, reload the grid widget if one exists, and call NotifyReloadArrangeTasks. This avoids a full reload on every keystroke-level change. The reload can also run after a delete that was already handled, which should be harmless.

The new parameters need System.Windows, System.Windows.Input and the Views.Detail namespace. The calendar views' click handlers probably need to call this helper. A test should pin down two things: a delete updates the calendar before the popup closes, and closing the popup triggers exactly one calendar, grid and arrange reload.